The code that loads and saves the user's name, birth year and early-birth flag calls its shared-preferences handle `sdref`. The name is unclear and reads like a typo, so anyone maintaining the settings screen has to stop and work out what it refers to. Rename this local variable to something self-explanatory in both places where the "OreNoRirekisyo" preferences are opened, the initial load and the save path. Stored keys, defaults and all visible behavior must stay exactly as they are.

Right now two methods each open the "OreNoRirekisyo" preferences with FileCreationMode.Private and keep the handle in a local named `sdref`. The first reads "Namae", "Birth" (default "1968", parsed with int.Parse) and the "Hayaumare" int to fill et1, et2 and chkHayau. The second, in the else branch, writes the edit text values through an editor, commits, then reads the same keys back into MyName, BornIn and Hayaumare. The logic is fine. The only problem is that `sdref` tells a reader nothing.

I'm renaming the local to `prefs`, which is the usual short name for a SharedPreferences handle, in both methods. Each one declares its own local, so the two renames don't affect each other. A larger refactor is tempting: pull the repeated GetSharedPreferences call and the read-back block into a helper, or make the handle a field. I'm not doing that here. A pure rename can't change behavior, is easy to review, and leaves the commit-then-reread order exactly as it is.

Every use of `sdref` in these two scopes has to change together. That means the GetString and GetInt calls and the Edit() call. If I miss one, the build fails rather than behaving differently. I should check that nothing else in the file uses `sdref` and that `prefs` doesn't shadow an existing field. No test is needed beyond checking that saved name, birth year and checkbox state still survive a round trip.